The expenses grid misbehaves after a few specific edits. When the converted amount (mcd_importe_cambio) is cleared, the base amount (mcd_importe) is wiped to zero and the converted cell stays empty. Users lose the amount they entered, when the converted amount should just become zero. Typing text that is not a valid date into the reference date column makes the cell-change handling stop working for the rest of the session, so later edits no longer validate or recalculate. Invalid date text should leave the row as it is, and a failure partway through should never disable later cell handling.

The cell-change handler for dgvGastos guards itself with IsCambiaCelda. It sets the flag before writing to other cells, so those writes do not re-enter the handler, and clears it as the last statement. Nothing protects that last statement. If anything throws between setting and clearing, the flag stays true, and every later edit in the grid skips the whole block: account validation, amount conversion, totals and the date handling.

One real source of such an exception is the reference date branch. It passes any non-empty mcd_dfreferencia text straight to Convert.ToDateTime, which throws on text that is not a date. So a single typo in that column silently turns off the handler for good. I want two things here. First, wrap the body after IsCambiaCelda = true in try/finally so the flag is always reset, whatever fails. Second, use DateTime.TryParse instead of the conversion, so invalid text is not an error at all: mcd_freferencia and mcd_dfreferencia stay as they are, and the parsed value is written only on success. I prefer having both to relying on either alone. TryParse removes the known throw, and the finally covers anything else in the handler that I have not traced, such as account validation or the totals routine.

The second problem is in the mcd_importe_cambio branch. When that cell's value is null, the code zeroes mcd_importe, the base amount, and leaves the converted cell null. That is backwards. The user cleared the converted figure, so the converted figure should become zero and the base amount should be left alone. I am changing the target cell to mcd_importe_cambio and updating the comment to match. Writing to the current cell from inside the handler would normally re-raise the event, but the flag is still set at that point, so the write is not reprocessed. u_CalculaTotalesGastos still runs afterwards as before.

The same null-to-zero rule for mcd_importe_cambio exists in another form's handler, and it must get the identical correction, with its comment fixed too. Otherwise the two screens would disagree on what clearing that cell means. Any other handler that copies this IsCambiaCelda pattern probably deserves the same try/finally treatment, and that still needs a look. The comment above the guard also needs rewording, since it currently warns that an exception leaves the flag set.

Tests should cover these cases. Clearing mcd_importe_cambio leaves mcd_importe unchanged, sets the converted cell to zero and refreshes the totals. Entering invalid text in mcd_dfreferencia raises no exception, leaves both date cells untouched, and a following edit to another column is still processed. A valid date still fills mcd_freferencia and rewrites the display cell. Finally, an induced exception inside the handler should leave IsCambiaCelda false afterwards.